The console test session points the Player straight at the data folder found in src/. Whatever the console writes during the tests therefore lands in the source tree. That includes screenshots under StreamingAssets and test config files. The tests should run against a throwaway copy of that data, so the tree stays clean and runs do not leak into each other.

Right now Session builds its Player from Player.FindDataPath(), which resolves to the real data folder under src/. Newer tests write there: the result test expects screenshots in StreamingAssets/Picture, and the rule tests write mc.txt and buff.csv beside the data. All of it ends up in the working tree. Redirecting only the writes would mean hunting down every place the console touches disk. I'd rather copy Resources and StreamingAssets into a unique temp folder once and hand that path to Player. Tests can then use that same path to find what was written.

The path is a static field, so the copy happens once per process while Player is still built per Session. Dispose stops the server and deletes the folder recursively. If a second Session were ever created after that, it would point at a deleted folder; with a single collection fixture that probably doesn't happen. The copy keeps relative paths, so subfolders are created as needed. A test should pin down that screenshots show up under the copied StreamingAssets/Picture and not in src/.